EArsivKaydet always returns true once it reaches the e-archive provider branch, even when the provider reports a failed send. Callers therefore cannot tell from the return value whether the invoice actually went out. The method should pass the provider's reported result back to the caller. For NETSIS and PROLOGO, where nothing is sent, it should still return true, and the early-exit failures should keep returning false.

Right now EArsivKaydet sets up a local sonuc as false, and the provider calls (for example ART.Olustur(ref HataMesaji)) write their result into it. The method then ends with a hard-coded return true, so sonuc is thrown away. The doc comment even says callers cannot read the send result. That is why failed sends go unnoticed. The obvious fix is to return sonuc. But if I do only that, the NETSIS/PROLOGO branch, which is empty, would start returning false, and so would any path where no provider call assigns sonuc. Those are not failures, so I start sonuc at true and let the provider calls overwrite it. Any branch that doesn't report keeps the old true result. The earlier return-false exits (no shipment lines, no company record, no dealer number, no buyer record, failed Gartevia login) stay as they are.

I also need to update the summary comment and the inline NETSIS/PROLOGO comment so they match. Callers that ignored the return value, or assumed it was always true, probably need a look, since they may now see false after a provider failure. A test should check four things: a provider returning false makes EArsivKaydet return false, a provider returning true gives true, NETSIS/PROLOGO give true, and the early-exit conditions still give false.